The test helper that auto-answers modal dialogs cannot handle the Open file dialog. Its buttons sit deeper than the top-level controls, and there is no way to enter a file name. Tests need to drive a save-then-load round trip through the Open dialog without a person.

Right now the Dialogs timer polls `Application.OpenForms` for modal forms. It looks for a matching button only in `box.Controls`, which is the top-level collection. That works for a simple message box. A file dialog probably nests its Open button inside child containers, so nothing matches and the dialog stays open. I will walk the whole control tree with a small recursive `Descendants` helper and use it for the button search. That replaces a fixed depth, which would break as soon as the layout changes.

I also need a public `FileName` field. When it is set, I fill in the editable file-name box before clicking. I pick it as the first ComboBox whose `DropDownStyle` is `DropDown`, to skip drop-down-list boxes like the file-type filter. `First` throws if no such box exists, which is acceptable for a test helper. When `FileName` is null, the behaviour stays as it is.

The test should save a table to a temp file and clear it to defaults. It should then load through the Open dialog and assert that the captions equal just "Open" and that the grid and options come back.